When the key server cannot be reached, the main menu does not refuse every entry at the key prompt the same way: leaving the prompt empty gives a different outcome than typing a made-up key. Both should be refused and end the game, and a test should show it.

The main menu's key routine in Wnd_MainMenu waits on the WWW request and then checks whether the request is null, whether it has not finished, and how its text compares with GameKey. A request that fails with an error is never treated as a failure in its own right. The outcome then depends on whatever text comes back, which is why an empty entry can behave differently from a typed key. I will make a request that reports an error count as a refusal directly, next to the existing isDone test, so the result no longer depends on the returned text. Making the refusal depend on what the player typed would treat the symptom, not the cause.

In the test, I will turn the existing Fact into a Theory that takes the key as a parameter. It will run once with "12345-ABCDE" and once with an empty string, building the same script from the key. Both cases should still produce only two screens, because the game quits after the second click on n27.